The DP/company combo editor can't be driven from the screens that host it. Its SelectedFirmNumber can only be read, so a screen can't pre-select a company by firm number, either in markup or in code. Screens also have no bindable way to give the editor a hint text for when nothing is picked, or to make typing narrow the list. Screens being brought over, such as the instruction and pledge forms, need all three, and they fail to build or bind without them.

Today SelectedFirmNumber is a get-only CLR property. It returns SelectedCompany?.NFIRMNUMBER and falls back to Company.CurrentFirmNumber. Nothing lets a caller push a firm number in, and a binding in XAML has no dependency property to target. I want the getter to keep reporting the real selection. So I add a setter that writes to a new registered SelectedFirmNumber property. Its change callback looks the number up in Data.Companies and assigns SelectedItem when it finds a match. If there is no match, the current selection is left alone rather than cleared.

The lookup compares with Equals on e.NewValue, which is a boxed int. That only matches if NFIRMNUMBER is also an int. I still need to confirm that field's type, because a long or short would never compare equal. The metadata default is 0, so the callback runs only when the value actually changes.

For the hint text and the filtering I could tell screens to set NullText and IncrementalFiltering directly. But the incoming views use PlaceholderText and AutoFilter, so I register those as dependency properties. Each one's callback forwards the new value to the underlying editor setting, with defaults of null and false.

A test should check four things. Setting SelectedFirmNumber to a known firm selects that company, and the getter then reports it. An unknown number leaves the selection unchanged. Setting PlaceholderText changes NullText. Toggling AutoFilter toggles IncrementalFiltering.